The game-over checks in GameManagerSystem compare isGameFinished against throwaway local booleans that are always true. This makes Update and OnGUI harder to read than they need to be. Please simplify these checks so the code reads plainly. Game-over behaviour must stay exactly the same.

Right now Update declares a local finished set to true and then tests isGameFinished==finished before dropping Time.timeScale to 0.000001f. OnGUI does the same thing with a local isFinished set to true before drawing the "Game Over" box. Each local exists only to be compared against, so every check is just isGameFinished==true spelled out at length. The reader has to confirm the local never changes before trusting the condition. I'll remove both locals and test isGameFinished directly. That is equivalent because isGameFinished is a bool and the locals are constant true.

I considered pulling the two checks into a shared property. The checks are one-liners, though, and a property would add indirection without making anything clearer. Nothing else in these methods uses the locals, so nothing further changes here. A regression check should confirm that the time scale still drops and the Game Over box still appears when isGameFinished becomes true, and that neither happens while it is false.